Our UI and network-call code is full of casts that do nothing: byte casts on small literals like 0 and 1 passed to sendPetChangeTeam, int casts on values that are probably already int, and float casts where the other operand already makes the division floating point. The noise makes the calls harder to read and hides the casts that really narrow a value, such as a server ID or a computed slot index going into a byte. Please strip the redundant casts from the team-adjust screen and the similar panels. Behaviour and the values sent to the server must not change.

In this class, five call sites send team changes through NetLogicGame.Instance.sendPetChangeTeam. Four of them sit in two identical blocks, each of which moves the current team-1 members out and then places preList in fight order. The fifth sends a single card into fillCount when fillCount is greater than 0. Every argument is wrapped in (byte), including the literals 0 and 1. In C#, a constant int expression whose value fits in byte converts to byte implicitly, so those literal casts are pure noise. The casts on ServerID, i + 1 and fillCount are different. Those values are not constants, so there is no implicit int-to-byte conversion, and the casts must stay. Keeping only those makes the real narrowing points easy to see.

I am not merging the two duplicated blocks or touching the fillCount logic here. The goal is a cleanup that leaves behaviour unchanged, so a structural refactor belongs in its own change. The one real risk is overload resolution. If sendPetChangeTeam, sendUpdateJinNang or sentReqGetRandShopInfo has an overload that takes int, dropping the byte casts could send the call to that overload instead. I still need to check the NetLogicGame signatures before relying on this.

The same pass removes int casts in the related panels, on things like msg.times, viplevel, tbjoins entries and the stage IDs. Those casts are only redundant if the source types are already int. If any of them is uint, long or an enum, dropping the cast either fails to compile or changes which overload is picked, so I need to confirm each type. In ChipPanel, dividing by (float)denominater already forces floating-point division, so the cast on mCurrentCanHechengNumber can go. The test is that the project builds cleanly and that the packets these calls send carry the same bytes as before.